When no internet URL and no mobile URL are configured, the default "ASP" worklist item should be added unless sending to Exchange is enabled. Today the check looks at the send-to-mobile setting instead, so the fallback item is added or skipped on the wrong basis.

In UntilCondition, the code adds a default "ASP" worklist entry with empty data when three things hold: InternetUrl is empty, MobileUrl is empty, and SendToMobile parses to false. That entry is the fallback for when there is nowhere else to route the item. The intended rule, though, is that Exchange delivery is the other route. The third test should therefore read K2.Configuration.SendToExchange. If it keeps reading SendToMobile, a setup with Exchange enabled can still get a stray ASP item, and one with Exchange disabled can miss the fallback. I only swap that one setting and update the comment. The URL checks and the early group end stay as they are.

The same condition sits in the extender project's group condition. It must change in step with this one so both agree, and any other copies still need a look. bool.Parse throws if SendToExchange is empty or not a boolean, just as it does for SendToMobile now. So I should check that the setting is always populated. A test should set both URLs empty and cover each combination of SendToExchange and SendToMobile. It should confirm the ASP item appears only when SendToExchange is false, whatever SendToMobile says.